Several data-loading methods build their own SqlConnection and SqlDataAdapter just to run a raw text query into a DataSet, so each one repeats the same plumbing. They should run these queries through the project's shared data-access helper instead, for consistency and easier upkeep, with unchanged results.

In the method that builds myFindInterveningList, the code reads the BELVONIAConnection string, creates a SqlConnection, and, when request is not empty, wraps the request in a SqlDataAdapter and fills dsResults. The same pattern appears in the BLL methods DataErrorsListDetail and the free-response list builders, and in the question loader under Objects.Projects. I want all of them to call Privetec.ApplicationBlocks.Data.SqlHelper.ExecuteDataset with the connection string, CommandType.Text and the request. That way the queries go through one helper rather than each method holding its own connection object. Each method still gets a DataSet back, so callers need no change.

Edge cases: the empty-request guard stays in place, so dsResults keeps its initial empty DataSet and the later Tables.Count > 0 check still holds. The BLL methods index Tables[0] directly, just as they did after Fill. CommandType needs System.Data in scope in each file, which is worth checking. A test should confirm that a non-empty request returns the same rows as before and that an empty request leaves the list empty.